Two bugs in a run need fixing, and each needs a test to keep it fixed.

First, when the player leaves a landmark before its sky has finished moving into place, the sky stays where it is. It should go back to its normal position.

Second, when the game lays out a tile, it picks a pattern by difficulty, but it only picks correctly if each tile's patterns happen to be stored from easiest to hardest. If a tile's patterns are stored in any other order, the game picks the wrong ones. The difficulty curve should hold no matter how the patterns are stored.

For the generator, the selection code builds a list of the tile's patterns ordered by difficulty. It then draws a random position between indexMin and indexMax in that list, but uses the drawn position directly as the index into the tile's stored currencyPatterns and obstacle arrays. That only works when the stored order already matches the difficulty order. The fix is to read the entry at the drawn position and use its stored index. I could instead sort the stored arrays once at load time, but that would mean keeping four parallel arrays in step everywhere else they are read. Mapping back through the `.index` field is a one-line change. I also want `Restart` to stop `populatePatchRoutine`, so that a population started before a restart does not keep running afterwards.

The pattern test gets at the private `patchElements` grid on the `ElementsGenerator` attached to "Controllers" through reflection. It skips null tiles. For every other tile it reverses `obstaclePatterns`, `currencyPatterns`, `levelDesignDifficulty` and `collectableMarkers` together, so the arrays still line up with each other but are now stored hardest first. The layout is redone at each run's end, so the test plays four runs through the menus and collects the output. It asserts that "Elements Pattern Generated: 2" appears and that "Elements Pattern Generated: 0" never does. That log line probably needs `LogMode.Prod`, so I switch to it and put it back to `Distro` in a finally block, which stops a failing assertion from leaking the mode into other tests.

The sky test runs 28 without obstacles and checks that the state is `ShahiFort`. It then forces a change to `NoLandmark` before the sky has moved, waits 4, and pins the sky's local position to (0, 39.21, 90). The landmark-side fix probably lives in the landmark or sky code, which I still need to check.